The UI frame code is littered with redundant casts around component lookups. Examples include `GetComponent<UILabel>() as UILabel`, `(UILabel)` placed in front of a generic `GetComponent<UILabel>()`, and `(UnityEngine.Component)` wrapped around a `Transform`. These make simple lookups hard to read and hide the real intent. The lookups should read plainly, with no change in which objects are found or how the labels and widgets behave.

In this frame, the hero-detail code fetches three labels: the skill name, the career text and the skill description. Each one is fetched with `FindChild(...).GetComponent<UILabel>() as UILabel`. The generic `GetComponent<T>` already returns a `UILabel`, so the `as UILabel` does nothing. The same pattern runs across the other UI frames. In those frames, `(UnityEngine.Component)` wraps a `Transform` that is already a component. `(GameObject)` wraps a `.gameObject`. Outer casts such as `(UISprite)`, `(UILabel)`, `(UIToggle)` and `(UISlider)` sit in front of generic calls that already return that type, and `(Collider)` sits in front of `GetComponent<BoxCollider>()`, which returns a `BoxCollider`, already a `Collider`.

I'll delete only the casts that can't change meaning. I'll keep the casts on the non-generic `GetComponent(typeof(...))` and `AddComponent("...")` calls, because those calls return `Component`, and the casts or `as` are needed there. Because of that, `(UITextureWrap)`, `(UIGrid)` and `as UIDragCamera` stay. Removing a redundant `as` also leaves null handling unchanged: the generic call already yields null for a missing component, and `as` on a value of its own type adds nothing. This is purely a source-level cleanup, so there's no new behaviour to test. The check is that the project still compiles and that each frame still shows the same labels and sprites. Other frames not yet touched probably need the same pass.